When a warehouse (stock) code is passed to the batch-stock query, the row numbers given to each product's batches are still counted across all warehouses. The numbering should restart within the selected warehouse, so batch ordering and any row-number-based selection reflect only that warehouse's stock.

The query builds a derived table over GoodsStocks with ROW_NUMBER() partitioned only by PRec and ordered by OutFactoryDate ascending, then joins ptype. When stockCode is given, a KRec filter is probably applied after that derived table, so ranking happens before filtering. A product's earliest batch in the chosen warehouse may therefore get RowNum 2 or higher because an older batch sits in another warehouse. Anything downstream that relies on RowNum, such as picking the first batch or paging, would then be wrong or skip rows. The qty subquery already adds "and KRec=a.KRec" under the same stockCode condition, so the intent to scope per warehouse is clear.

I'll add KRec to the PARTITION BY under that same String.IsNullOrWhiteSpace(stockCode) condition. That keeps the no-warehouse case unchanged while making numbering restart per warehouse. Filtering inside the derived table instead would mean threading the parameter into it, which is more invasive. A test should check that, with a warehouse code given, each product's oldest batch in that warehouse gets RowNum 1.